When the progress form is shown without an owner window, it throws a null reference exception. The same happens when that form closes. Showing progress should work whether or not an owner is set. It must still disable the owner while the form is up and re-enable it afterwards when one exists.

When the progress form is shown, the code sets ProgressForm.Owner.Enabled to false. The comment there says the Closed handler turns the owner back on, and progressForm_Closed does so by setting ProgressForm.Owner.Enabled to true. Both places assume Owner is never null. A caller that shows progress without a parent window crashes right after Show() and the HeaderText assignment. SafeAppendLine never runs, and the close path would throw too.

The smallest fix is a null check before each Enabled assignment, so the owner is only toggled when there is one. I could make an owner required, or fall back to some active form, but that would change the contract for callers and might disable a window nobody asked about. The two sites must stay symmetric. If only the show side were guarded, the close side would still throw. A test should show and close the form with a null owner and expect no exception. It should also check that with an owner set, Enabled is false while the form is open and true after it closes.